In the lazy loader for VehicleWheelStoreCollection, the local that holds the loaded collection is called contactVehicleStoreCollection. That name points to a different kind of collection than the one loaded and stored. It should be renamed to match the property so the loader reads correctly. Behaviour must not change.

Right now the loader calls VehicleWheelStoreCollection.GetAsync with the current user's IDOwner and IDBranch and the contact's IDContact. It puts the result in a local named contactVehicleStoreCollection, passes that to LoadProperty on VehicleWheelStoreCollectionProperty, and then raises OnPropertyChanged. The name suggests a contact vehicle store collection, not a wheel store one, which is misleading next to the property it fills. This is part of a wider cleanup of unclear local names (falseO, o, map1, rules, min_) in nearby classes, so I'm fixing this one the same way.

The simplest fix is to name the local vehicleWheelStoreCollection, matching the type and the property. The variable p and the existing comment about owner and branch scoping stay as they are. This is a rename of one local, so the call arguments and the loading order do not change. No new test is needed beyond the project still compiling and existing lazy-load tests still passing.